When the hero turns into the mecha or the lawn mower and the player steers, the vehicle doesn't turn into the move. The mecha should tilt its root against the direction of movement, and the mower should yaw toward it. Transformations should read as steering, not as sliding sideways.

In Awake, HeroController goes through its vehicles and hooks each VehicleCollisionBehavior's collision and trigger notifications to its own handlers. It never sets a vehicle's VehicleBasePosition. The steering tilt in the transformations probably measures rotation against that base position, so with it left null the tilt has no rest pose and nothing turns. The fix is to give every vehicle the hero's transform as its base, in the same loop that wires the collision callbacks. That loop already visits each vehicle once, before the vehicles' Start runs. I prefer this to having each vehicle look up its parent at Start, which might be a different object or come too late. The Awake doc comment should also say that the hero serves as the base position.

A test should start an invulnerable run and begin each transformation. It should then touch off-centre and check that there is no exception. Finally it should check that the mecha's "RootTransform" has a negative local y rotation past a small threshold and the "LawnMower" a positive one.